The review window's thank-you page wires up its OK button by hand. The other windows build their buttons through the shared Ui helper, which now comes from the settings kit. Buttons should look and behave the same everywhere. The file also holds a stray assembly-level InternalsVisibleTo declaration that does not belong in a view.

In ReviewWindow's thanks page, the OK button is built directly: a Button with Strings.Dialog_OK as content, right-aligned, whose Click handler calls Close. UpdateWindow builds its buttons through Ui.Button instead. Ui.Button is being routed to K.SettingsUi.Button, so any styling or behaviour the kit gives buttons is lost wherever code calls new Button itself. I'll call Ui.Button(Strings.Dialog_OK, Close) and set HorizontalAlignment.Right afterwards. The helper takes only text and an action, so I set alignment as a property rather than widening the helper for one caller.

The [assembly: InternalsVisibleTo("SelveLix.Tests")] attribute sits in this view file, which is an odd place for it. Once I remove it, along with the System.Runtime.CompilerServices using it needed, I still need to check that the attribute is declared somewhere else, or that the tests no longer rely on internals such as Ui. Otherwise the test project may stop compiling. A test should confirm that the OK button still closes the window and stays right-aligned.